The group that holds the test/observation category master-file entry (the one with MFE, OM1, PRT and repeating MF_TEST_CAT_DETAIL subgroups) parses and writes its parts in the wrong order. It handles the nested detail subgroups before MFE, but in the message those subgroups come after MFE, OM1 and PRT. So segments taken from the stack land in the wrong members, and ER7 output is written in an order that does not match the message structure. Parsing and writing should follow the segment order MFE, OM1, PRT, then the detail subgroups, and round-tripping should keep that order.

Right now ConsumeTextSegmentsForGroup calls ProcessGroupArray for MF_TEST_CAT_DETAIL first. Only after that does it pop MFE, OM1 and the PRT array off the shared stack. GetER7 mirrors this and writes every detail subgroup before MFE. The summary comments on both methods state that order as if it were intended. But the detail group's positions in the definition put it after PRT, so the code has the order backwards. When a real message arrives, the detail subgroups see MFE at the top of the stack when they expect their own lines. What they consume, or fail to consume, then shifts everything that follows.

The fix is to move the MF_TEST_CAT_DETAIL call so it runs after the PRT pop, and to move the matching loop in GetER7 after the PRT loop. The sibling groups for the battery and calculated-test entries have the same kind of misordering, and they get the same treatment: MFE, OM1, PRT, then the detail group. The charge description group also needs NTE moved to right after MFE. I'm changing the order rather than doing anything cleverer, like peeking at segment names to decide which member gets a line. The base-class pop and ProcessGroupArray helpers already assume strict declaration order, so matching that order is the consistent choice. The XML summaries on both methods also have to be rewritten, since they currently describe the old order and the parse summary warns against exactly this move.

Two edge cases are worth checking. PRT is popped as an array. If it greedily took lines belonging to a detail subgroup, the subgroups would come back empty. That probably doesn't happen, because the subgroups open with their own segments, but it still needs a look. Also, when MF_TEST_CAT_DETAIL is null, GetER7 still emits MFE, OM1 and PRT unchanged. Each null check stays as it was.

Tests should parse a sample with MFE, OM1, a couple of PRT and two detail subgroups. They should assert that each member gets the right segments, then assert that GetER7 reproduces the input order exactly. I'd add a case with no PRT and no subgroups to confirm that required-checking still behaves. I'd repeat these for the battery and calculated siblings.